The service that bulk-edits a property on the selected products in the work table no longer builds against the shared enums. Those enums now use one spelling for each concept: the "not selected" marker is `TempTableColumnIsSelected.Unselected` and the "row was changed" state is `TempTableColumnState.Modified`. Old spellings such as `UnSelected` and `Dirty` are gone, and the other modules are moving to the new names too. This service must compile again and behave exactly as before. Unselected rows are still skipped, edited rows are still flagged as changed, and the Save statements keep the same selection rule.

The service builds several parameterised UPDATE statements against the work table `Entity.ProdottidaModificare`. The property name is spliced in as a column. `@ValoreCampo` carries the new value. `@IsSelectedUnSelected` holds the marker for rows to skip, and the WHERE clause is `IsSelected <> @IsSelectedUnSelected`. `@TempTableColumnState` is the value written into `TempTableColumnState` to flag the row as touched. The date branch builds a separate `parameters4` set for its own update, and the Save path puts `IsSelectedUnSelected` and `Utente` into a shared `parameters` collection. Every one of these refers to `TempTableColumnIsSelected.UnSelected`, and the update paths also use `TempTableColumnState.Dirty`.

The shared enums have been normalised, so those member names no longer exist. Elsewhere the same sweep turns `SetSelected` into `Selected` and the older `Update` state into `Modified`. It also renames `DataType.Integer` to `Int`, `DataType.Text` to `String`, `MessageType.Information` to `Info` and `WizardOperation.Salva` to `SaveState`. In this file the only affected names are the skip marker and the changed-row state. The fix is to point each reference at `Unselected` and `Modified`. I will not add aliases or keep the old members alive on the enums, because that would bring back the two-spellings problem the rename is meant to end.

Semantics matter more than names here. The comments say a row whose IsSelected equals the unselected marker is skipped and any other value counts as selected, and that the same rule drives every Save statement. So each occurrence has to move together: the regular update, the else branch, the date-clearing block and the shared Save parameters. Otherwise some statements would filter on a different marker than others. I am assuming the renamed members keep the same underlying values as the old ones, so rows already in the table still compare correctly. That is probably so, but I want to confirm it on the enum definitions. I will also look at `Modified`, which the other service uses in place of its own `Update`. If its value differs from the old `Dirty`, rows this service marks could be read differently downstream.

I am leaving the parameter types alone. This file passes the marker and state as `DataType.String`, while a sibling service passes them as `DataType.Int`. That difference predates this work, and it changes how the value binds, so it deserves its own look rather than being folded into a rename. The comment "Updated rows are marked Dirty" now names a member that no longer exists, so I will reword it to say Modified.

For tests, I want to pin down that after an edit only rows whose IsSelected differs from `Unselected` get the new value. Those rows should carry the `Modified` state, and unselected rows should stay untouched. The date-clearing branch and the Save statements should still apply the same selection filter.